The loop that lists supported image formats stops at a hard-coded 65536. That number only works because it happens to match the highest format value. The upper bound should come from the format enumeration itself, so the probe stays correct and readable if the format values change.

Right now the code casts info.ImageFormatsSupported to an int mask. It walks single bits from 1, doubling each time up to 65536, and probes each set bit as one Format. The comment explains the 17-bit range, but the literal 65536 has no visible tie to the Format enum. A reader has to trust that it equals the top format, and if the enum shifts, the loop quietly drops formats or probes meaningless bits.

I'll bind the bound to (int)Format.FbsBitmapColor16MU and reword the comment to name that member instead of the number. I'm keeping the loop shape rather than iterating over the enum values. The mask probing and the casting back of each bit stay the same, and bits above that member are still never listed. I should check that FbsBitmapColor16MU really is the highest single-bit Format, probably 65536. A test should confirm that the same formats are reported as before for a mask with every bit set.